The label editor's business-logic layer still imports namespaces from print-driver, socket, Ethernet, serial-command, TCP-client and fingerprint libraries. The project is narrowing to a simpler printer setup (label layout now tracks a PT-3100P tape type), and it should build without depending on those libraries.

This file in LabelEditor.BLL opens a long list of namespaces: CodeProtect_Alg, LabelEditor.Constants, LabelEditor.Serial.SerialCommand, FingerPrintWpf, CommonLibrary.SocketComm, CommonLibrary.Comm.PrintComm.Ethernet, CommonLibrary.Comm.PrintDriver, Milelix.TcpClientControl and TcpClientControl. These directives tie the file to those assemblies and projects even where nothing in it probably uses them any more. Keeping the references in the project just to satisfy stale imports would preserve the coupling I want to drop. So I am trimming the imports down to CommonLibrary.Comm plus the System ones the code still relies on, such as System.IO.Ports, System.Runtime.InteropServices and the WPF and drawing namespaces.

The risk is a type that silently resolves through one of these namespaces, such as a command class, a socket helper or a driver enum. I need to confirm that with a full build rather than assume it. The same cleanup applies to the sibling files that import CommonLibrary.Comm.PrintDriver, LabelEditor.UserControlExtend, LabelEditor.ClientService and the Dz print helpers. The check is that the solution compiles and label printing behaves as it does now.